The test helper that posts forms in the ProffesionalTrainingManagementApp tests returns the response body even when the server answers with an error status. Tests can then pass or fail for the wrong reason. A failed post should make the test fail right away, at the post that failed.

Today PostForm fetches the page at url and pulls the antiforgery token out of it with a regex. It then posts the fields to action, or back to url, and reads the body back as a string. It never checks the status code. A 400 from a bad token, a 500, or a 404 from a wrong action all come back as ordinary HTML. The calling test then asserts on that error page. It fails later with a confusing message, or it may even pass if the assertion only looks for missing content.

The simplest fix is to call EnsureSuccessStatusCode on the response before reading the body, so any non-success status throws at the point of the post. A manual status assert would need more code for the same result. Redirects are probably followed by the client, so a normal post-redirect-get still ends in a success status, though that depends on how the client is configured and still needs a check. Tests that deliberately expect an error from a post would now throw, and those callers need a look. I'll update the helper's comment to say it fails on an error.